The generated interop wrappers carry redundant casts when they hand pointers to the native runtime. Examples are an argument buffer cast to IntPtr and then to void**, and an IntPtr cast to nint before it becomes a byte pointer. These casts clutter every call site and hide intent. The wrappers should read cleanly and behave exactly as they do now.

In the Equals wrapper of LRUCacheItem, the argument block ptr goes to il2cpp_runtime_invoke as (void**)(IntPtr)ptr. It takes a detour through IntPtr before becoming void**. The constructors in the SecurityToken exception wrappers do the same thing. In SigningCredentials, the field setters compute the field address as (byte*)(nint)intPtr plus the field offset, which is an equally pointless hop through nint. These extra conversions change nothing at runtime. They only make the generated call sites harder to read and to compare across files.

My plan is to cast ptr straight to void** and intPtr straight to byte*. I am not changing the signature of il2cpp_runtime_invoke or wrapping the call in a helper, because that would touch far more code than the noise justifies. The edit is mechanical, so I'll apply it across every wrapper with this pattern, probably more files than these. The virtual-method lookup, the exception check and the unboxing of the Boolean result stay as they are. A test should confirm that Equals still dispatches to a native override and returns the unboxed value. It should also confirm that the constructors and field setters still pass the same pointers, with the write barrier still in place.